The routine that appends messages to the log file closes its writer and file stream by hand, even though disposal should already handle that. The CPF/CNPJ check also cleans the same input twice just to test its length. Both should be tidied without changing behaviour.

The log-writing method writes each line of a message, blanking `strData` so continuation lines line up under the text. After the loop it calls `MyStr.Close()` and `fs.Close()` at the end of the nested block. I believe those two blocks are `using` statements over the stream and writer, which would make the manual closes redundant. I need to confirm that before deleting them. If either object is not owned by a `using`, dropping its close would leak the handle and could leave buffered text unflushed. A test should write a multi-line message and then reopen the file, checking that the content is complete and the file is not locked.

In the validation routine, `intResultado` calls `LimpaNumeros(CGC_CPF)` twice to see whether the length is 11 or 14. I would rather clean once and test membership in a small set, and `new[] { 11, 14 }.Contains(...)` reads closely to the comment. It needs `System.Linq` to be imported in this file, which I still have to check. Tests should cover 11 and 14 digits (result 1), other lengths (result 0), and input padded with punctuation.